The internal helpers on the docking window container have meaningless names such as gqG, Bqj, qda, gdk, XdF, zdZ, odo, ed2 and GqK. Callers like the tool window splitter, the layout manager and the MDI hosts are hard to read and review as a result. Give these helpers names that say what they do, without changing any behavior.

In ToolWindowSplitter, the splitter works out its drag limits from the selected window's ContainerMinSizeResolved and ContainerMaxSizeResolved. When no window is selected it falls back to toolWindowContainer.gqG() and Bqj(). Per their doc comments these return the defaults used when no window is selected: 40 by 40 for the minimum and positive infinity for the maximum. The names hide that, so I'm renaming them GetDefaultMinSize and GetDefaultMaxSize in the base container. MinSize and MaxSize there already use the same fallback and should read the same way. The other helpers get names taken from their summaries: HasWindowsOrBreadcrumbs, RemoveWindowLeavingBreadcrumb, InsertWindowAtBreadcrumb, AddBreadcrumb, RemoveBreadcrumb and Refresh.

GqK only returns DockedSize, so I'm deleting it and pointing callers at the property, not inventing a name for a pass-through. RemoveBreadcrumb now shares its name with the explicit DockHostItem.RemoveBreadcrumb. That compiles, because the explicit implementation is not reachable through this, but I should still check it reads clearly. Every call site has to follow: the splitter, DockLayoutManager, TabbedMdiHost and StandardMdiHost, plus probably any others a search turns up. This is rename only, so the existing behavior tests should pass unchanged. It's still worth pinning down that splitter limits use 40 and infinity when nothing is selected.